The battle-royale map test tries to cover too much at once. Besides the map, it hand-builds a people-stats view model, a cash view model and a height meter, and checks survivors, solo mode, kill counts, the cash label and the height marker. Those view models are already set up by the real match UI in the full-match test. Rebuilding them by hand here makes the map test fragile and hard to read. I want the map test to check only what the map itself shows: zones, other players, loadout drops, buy stations, team count and kills. The people-stats and cash checks should move to the full-match test, which runs the real UI.

Right now MapShowsZonesPlayersDropsStationsAndStatsCashHeightFollow starts a match and sets up the map from br.MatchInfoExt. It then creates a BRPeopleStatsViewModel with Make and calls Setup(br). It also creates a BRCashViewModel from the "Resource:2:1" entity type, and a HeightMeterViewModel wired to a hand-made "Marker" rect. The assertions mix map layout with stats tuples, cash name and description, and the marker's anchorMin.y. This is why the file needs the GDI, gameplay UI and view-model usings. It also means the test's pass or fail depends on three components that are not the map.

I'll cut the test down to the map. It keeps the zone sizes and positions, the drop and buy-station children, the other-player marker, and the hidden helicopter. It also keeps I(map, "Teams") == 2 before the kills, and after two Kill calls and Engine.Run(2), the hidden other-player marker and I(map, "Kills") == 1. The name becomes MapShowsZonesPlayersDropsAndStations. The three using directives that only the extra view models needed go away.

The coverage must not disappear, so in the full-match test I'll extend the assertion that already reads the map, people and cash components from the real UI. Before the kills it also checks B(people, "IsSoloMode") and S(cash, "Name") alongside the description. After the two kills, it runs two frames and then checks people survivors, map kills, people kills, and that the first other-player marker is inactive. Only then does it wait for the after-action report. Checking against the real UI is better than keeping hand-built copies, because it tests how the components are actually set up.

The height-meter assertion has no new home in either test. I'm accepting that loss for now; a separate height-meter test may be worth adding later. In the full-match test, the new post-kill assertion must come before RunUntil, while the map and stats still show the live match and the report has not yet taken over.